In the record screen's search code, the `HistoryData` entries built for matching point groups and matching diseases are held in a local called `pointData`. That name suggests a point-data object, which makes the search code misleading to read. The local should be named for what it is, with search behaviour left exactly as it is.

In two search loops, the code creates a `HistoryData` and stores it in a local named `pointData`. The first loop handles `pointDataGroups` whose name contains the query, sets `type` to 3, attaches the group and adds the entry to `searchList`. The second handles `diseaseDatas` whose `diseaseName` equals the query, sets `type` to 2, attaches the disease data and adds the entry to `searchList`. The name reads as a point-data object. That is plainly wrong in the disease branch, and it is confusing even in the group branch, because the object is a history entry that holds a point group.

I am renaming the local to `historyData` in both places. The name then matches the type, and the loops become consistent. The variable is local to each block, so nothing else has to change. The field assignments, type codes, match conditions (`Contains` for groups, `Equals` for diseases) and list additions all stay the same, so behaviour does not change. There is no new behaviour to test. Existing search results for both branches should be identical.